The realm settings (schema version, migration callback, delete-on-migration) are written out twice, once in InitRealm's async open path and again in RealmProvider.Create. If one copy is edited and the other is not, the two paths could open the same database with different settings. The settings should be defined once, so both ways of opening the realm always agree and a schema version bump needs only one edit.

Right now InitRealm builds a RealmConfiguration inline inside the semaphore-guarded try block: SchemaVersion from CommonConstants.RealmDataBaseVersion, an empty MigrationCallback, and ShouldDeleteIfMigrationNeeded set to true. RealmProvider.Create builds an identical object and calls the synchronous Realm.GetInstance. Nothing ties the two together. The comment warning that a version bump deletes local data sits next to only one of them. I plan to add an internal static Configuration property on DalServices that returns the configuration, and have both callers use it. I choose a property that builds a fresh object on each access over a shared static instance. Realm configurations are mutable objects, so handing every caller its own copy keeps one caller from changing what another sees. Building one is cheap.

Behaviour has to stay the same. The same three settings apply, the semaphore still covers only the async open, and the data-loss comment moves with the settings. RealmProvider then no longer needs its CommonConstants using. Other places that build their own RealmConfiguration probably should use the shared one too; I still need to check for them. A test should confirm that the async and sync paths open the realm with the same schema version and with ShouldDeleteIfMigrationNeeded set.